The simulation step code has small bits of clutter that make it harder to read without doing anything. The loop that builds detection entities sits inside a stray block. One event description is an interpolated string with nothing to interpolate. The wind drift calculation copies `dt` into a throwaway alias. I want these tidied so the code reads plainly, with simulation behaviour left exactly as it is.

Right now the detection setup wraps the `sensorIndex` counter and its `foreach` over `allSources` in a bare brace block. The only effect of that block is to limit the counter's scope. The reached-target event builds its description as "$\"到达攻击目标\"", even though there is no placeholder in it. In the cloud-drone collision check, `frameDt` is just set to `dt` and used three times to scale the wind vector from `Kinematics.WindToVector`. None of this changes behaviour. It is noise that makes a reader look for a purpose that is not there. This is part of a wider tidy-up that also renames things in the formation offset code and the default scenario helpers.

My plan is to drop the extra block and lift the counter to method level. I only need to check that nothing else in the method already declares `sensorIndex`, because the compiler would flag that. I will make the description a plain literal and use `dt` directly for `wdx`, `wdy` and `wdz`. The ids still come out as det_1, det_2 and so on, and the wind displacement is the same product as before. No new test is needed, but the existing simulation tests should still pass, in particular any that check detection ids, the reached-target event text or cloud-hit results.